When an order instruction has been amended more than once, the screens that read its pending amendment show the oldest AmendReq values (quantity, price, instrument, side, order type) instead of the most recent request. Users then see, or act on, stale amendment details. The amend-related reads should reflect the latest AmendReq entry for the instruction.

Both reads in this file pull the AmendReq row for the instruction from ORDER_INSTRUCTION, filtered by OIB_INT_ORDINSTRUCT_ID and OIB_STATUS = 'AmendReq', and then use row 0. The first returns OIB_QUANTITY, OIB_INSTRUMENT, OIB_PRICE, OIB_SIDE and OIB_ORDER_TYPE. The second returns OIB_QUANTITY, OIB_INSTRUMENT and OIB_SIDE. Both queries sort by oib_sl_no ascending, so when several AmendReq rows exist for one instruction, row 0 is the earliest. The comment even says the oldest row is read. That is the cause: the latest amendment is ignored. The simplest fix that keeps the existing row-0 handling intact is to sort descending, so row 0 becomes the highest serial number. A MAX subquery would also work, but it is a wider rewrite for no gain. I also update the comment.

The same asc pattern on AmendReq reads in other forms needs the same treatment so the screens agree. With a single AmendReq row, nothing changes. With none, behaviour depends on the existing null and row-count checks, which stay as they are. A test should insert two AmendReq rows with different serials and values for one instruction and check that both methods return the higher-serial row's values.